The loop that reads DALI scenes from the ETS parameters names its local counter `_nDaliSceneNumber`. The underscore prefix is this class's convention for fields such as `_worker` and `_liDaliScenes`, so the counter reads like member state. It should be named like an ordinary local so readers aren't misled.

The loop walks scene numbers from 1 up to and including `iNumDaliScenes`. It stops early if `_worker.CancellationPending` is set. On each pass it fetches the scene with `GetDaliScene`, builds an `IDaliScene` through `ReadParametersFromEtsAndCreateDaliScene`, and appends it to `_liDaliScenes`. In this class the leading underscore marks fields, as `_worker` and `_liDaliScenes` show. The counter `_nDaliSceneNumber` is a plain local but carries that same prefix, so it looks like shared state. Someone scanning the method could wonder whether it persists between calls.

I'm renaming it to `nDaliSceneNumber`, which keeps the `n` prefix used for numeric locals. The loop declaration, condition, increment and the `GetDaliScene` argument all change together. The 1-based start, the `<=` bound, the cancellation check and the body stay as they are. The counter only exists inside the loop, so nothing else in the file needs to change, and I'd probably check that no other method has the same naming slip. Behaviour doesn't change, so existing tests only need to keep passing; no new test is needed.